The test harness has no way to press a device's Spawn button in the mod's menu, or to find the device that gets built, so spawn behaviour goes untested. One case matters most: a spawn pressed right as the game starts, while the warehouse is still loading. It should only show a notice and build nothing.

Today the shared test setup starts the game once when it has not started yet, runs it for a second, then changes level and steps a frame. Nothing in it presses the menu's "ValneLio Electricity/Electricity/Spawn/<kind>" entries. A test also cannot reach the moment right after Game.Start, because by the time a test body runs the game has already run for that second and the warehouse has probably finished loading. So I capture that early press inside the start branch itself. I take Mark, spawn a Lamp with zero run time, and keep Since(mark) in a static EarlySpawn. That branch runs only once, so the capture happens once per session, which is all the not-ready test needs.

Besides that, I add a Spawn(kind, seconds) helper that presses the menu path and runs the game for a default half second. I also add Item(kind), which returns the newest PowerItem of that kind from PowerManager.Items, using LastOrDefault because several items of the same kind can exist. Tests should pin down two things. The early press logs the popup saying the spawnables are not ready, and it logs nothing "built". Each kind, once spawned, builds near the head, and corded kinds get their own plug body and a live cable.